On the avatar screen, the error popup for no Internet connection and for an empty name does not show up properly, so players get no feedback on why they cannot continue. Each case should show its own message (connection check or name request) and hide itself after a few seconds.

In both error branches of AvatarScreen, the code looks up the child Text with error.GetComponentInChildren<Text>() and sets the message, and only afterwards calls error.SetActive(true). The popup is probably inactive at that point, since hideError likely deactivates it again after the 3-second Invoke. By default GetComponentInChildren skips inactive objects, so the lookup probably returns null. Setting text then throws before SetActive runs, and the popup never appears. The fix is to activate the error object first and then set the text, in both the connection branch and the empty-name branch.

Passing includeInactive as true to the lookup would also work. Reordering is the smaller change, though, and it doesn't depend on the inactive-lookup overload. If the popup is already visible, the order makes no difference. A test should start with the popup inactive and trigger each branch. It should check that the popup shows the matching Catalan message and disappears after 3 seconds without throwing.